The organizations business component does not build. It calls a data-access adapter method under a misspelled name that does not exist. It also imports Konstanten as a namespace, but Konstanten is a type. The code needs to compile again so that organizations can be loaded into the tOrganizations table.

Right now the component wires its adapter by calling mDatenzugriff.tOrganizsations(), which has a stray "s". The data access layer defines adapter methods named exactly after their tables, so the real method is tOrganizations(), and the comment above the call says the name must match what the layer defines. The file also has `using Cytanex.TimeSafe.FIBU.Common.Konstanten;`. Konstanten is probably a static class holding the enums, not a namespace, so that directive fails to resolve. A plain namespace import would also not bring the nested members into scope.

I'm fixing the typo at the call site rather than adding an alias with the misspelled name to the data layer. I'm also switching to `using static`, which matches the other business components, the facade and the client form. I should check that any Konstanten members this file uses still resolve unqualified. A test should check that adapter binding for "tOrganizations" succeeds and that filling the table returns rows.